The sixth-world boss misbehaves across deaths and respawns. Its player-death handler stays attached after the boss is destroyed, so a later player death can still reach a dead boss. After a respawn, one contact with the boss can count as several hits. Quick successive turns can leave the model partly rotated. The boss also faces the wrong way after orienting to an angle. The boss should react exactly once per hit and per death, leave nothing attached once gone, and turn and face correctly.

In Awake the boss subscribes OnRespawn to Manager.MasterGame only when MasterGame is set, but it subscribes OnPlayerDeath to OnDie outside that check. OnDestroy removes only OnRespawn. A destroyed boss therefore keeps receiving OnDie, and without a manager Awake would fail outright. I'll move the OnDie subscription inside the existing guard and remove it in OnDestroy, alongside OnRespawn. A test should destroy the boss, kill the player in a death zone, and assert that OnRespawn fires exactly once.

The setup method that finds BossControllerW2 and adds OnHit to hurtZone and to the boss's HurtEnnemy also runs again from OnRespawn, so every respawn stacks one more OnHit per event. Tracking a "wired" flag would work. Removing the handler just before adding it is simpler, though, and stays idempotent even if the hurt zones change. C# ignores removing a delegate that isn't attached, so the first call is unaffected.

In the turning code, the "BossRot" tweens are fetched by id but never killed before a new DORotate starts, so overlapping rotations fight each other. I'll kill each one, allowing for TweensById returning null. OrientToAngle sets facing to 1 for angles above 90 and to -1 otherwise. Above 90 is the left angle, so the signs need to swap. Whatever reads facing, such as attack directions, probably still needs a look so it doesn't depend on the old inverted value. Tests should check facing after orienting to each side, and that a respawned boss takes one hit per contact.